The BusinessTeir business-object files carry `using` directives that name namespaces the code does not use or that no longer resolve, such as DAOTier repositories, BusinessTeir.IManager and BusinessTeir.Enums. These stale imports clutter the files and can block a build. Clear them so the tier compiles cleanly against the namespaces that actually exist.

This file in BusinessTeir.BusinessObjects imports EntityModel.DataInput, several DAOTier.DatabaseInteraction.Repositories namespaces (DataInput, MasterData, APIRepository), BusinessTeir.ManagerBase, BusinessTeir.IManager and BusinessTeir.Enums. These probably no longer match real namespaces, or nothing in the file uses them. Either way, a directive for a namespace that doesn't exist is a compile error, and an unused one is noise. The same cleanup is needed across the sibling business objects. One of them also needs DashboardManager changed to partial. Others gain small supporting types, such as an enum under DAOTeir.Framework.Enums or a Framework.Utils import, so that what they still reference resolves.

I am only deleting directives in this file and leaving the rest of the usings and the code as they are. Deleting rather than adding stub namespaces is the right fix, because stubs would keep dead references alive. The risk is that a removed namespace was silently supplying a type, an extension method, or something an enum value relied on. I need to check that every identifier in the body still resolves, especially extension methods, since those fail less obviously. The real check is that the whole solution builds with no missing-type errors.